The title screen test only checks that a tap or Submit reaches the main menu. It should also pin down the start prompt, which reads "Tap to start" on touch and "Press the button to start" once a controller is in use, and the title sounds that play. Then a regression in what players see or hear fails the test.

TheTitleOpensTheMainMenuOnATapOrSubmit checks only the state sequence: InTitle then InMainMenu after a tap, and InMainMenu alone after a Submit press. The title's prompt and its audio are never asserted. I keep the tap run in a local PlayerRun so I can check its first show for TapToStart "Tap to start". I also check its Output for the Sound lines Title1, Title2, Sausage and Wings in that order. I match one contiguous substring so the order and adjacency are fixed too, not just their presence.

For the controller case, a fresh run taps through to the menu, presses DownArrow so input counts as a controller, goes back, waits, and shows. LastShow should then hold "Press the button to start". This relies on the game tracking the last input device, which I should confirm. The existing Submit assertion stays as it is, and no production code changes here.